Today `AppDef_TheLeastSquares.BSplineValue()` returns a curve wrapper that points into the fitter's native storage but keeps no reference to the fitter. If the fitter is collected or disposed, the curve reads freed memory. The returned curve should keep its owner alive for as long as it is in use.

Right now `BSplineValue()` wraps the native pointer as `AppParCurves_MultiBSpCurve` with ownership false and no parent. The only guard is a comment telling callers not to use the curve after the fitter is disposed. That is easy to break. Once the caller drops its last reference to the fitter, the garbage collector can finalize it while the curve is still reachable, and the curve then dangles. The wrapper constructor appears to accept a parent object as a third argument. Passing `this` as that parent keeps the fitter reachable from the curve. I prefer this to copying the curve, because a copy would cost time and would break the borrowed-view behaviour that callers may rely on.

The same pattern shows up in sibling classes: the other least-squares fitters, `AppDef_Compute`, `AppDef_BSplineCompute`, `math_GaussSetIntegration`, `IntSurf_LineOn2S` and others. I am fixing those together, and the stale comments need rewriting too. An explicit Dispose on the fitter still invalidates the curve; holding a parent reference does not prevent that. A test should drop every reference to the fitter, force a GC, and then check that reading the returned curve still works.